The configuration tool talks to the launcher through WM_COPYDATA messages, and this breaks in two ways. In a 64-bit process the message header we build does not match the native layout, so the launcher can read the wrong command, size and data pointer. Separately, once the tool finds the launcher window it keeps that handle forever. If the launcher closes or restarts, every later command goes to a stale handle and is lost until the tool restarts. Commands should reach the launcher correctly in both 32-bit and 64-bit builds, and should keep working after the launcher restarts.

Every command helper here, from the enhancer and audio-state toggles through the overlay opacity, position, size and hotkey setters to the bar settings and the load and open-config notifications, fills a Win32API.COPYDATASTRUCT. It sets dwData to the command cast to uint, points lpData at marshalled memory or leaves it at IntPtr.Zero, sets cbData, and hands the struct to SendCopyData or PostCopyData. Both of those look up the launcher window through FindNhLauncher only while currentWnd is zero. Nothing ever clears it, so a handle found once is trusted for the rest of the session.

The first problem is in the struct. The native COPYDATASTRUCT declares dwData as ULONG_PTR, which is pointer-sized, but our struct declares it as uint. In a 32-bit process the sizes happen to agree. In a 64-bit process the native struct has an 8-byte dwData, then the 4-byte cbData, then padding, then an 8-byte lpData. Ours has a 4-byte dwData, so cbData sits where the upper half of dwData should be. The launcher then reads a garbage command and a wrong size. I am changing the field to UIntPtr in the Win32API declaration and casting each command with (UIntPtr). Keeping uint and forcing offsets with an explicit layout would be the other option, but it needs separate offsets per bitness. A pointer-sized field makes the default sequential layout match the native struct on both. cbData stays int and lpData stays IntPtr, which already fit DWORD and PVOID. The command values are small enumerators, so the explicit cast to UIntPtr loses nothing.

The second problem is the stale handle. When the launcher exits, currentWnd still holds its old value. Windows can reuse that handle number, so it might even point at an unrelated window. I am widening the check in both SendCopyData and PostCopyData so a lookup also runs when EvalWindow(currentWnd, IntPtr.Zero) says the cached handle no longer belongs to a window of the launcher's class. EvalWindow probably doubles as the enumeration callback, returning true to keep searching when a window doesn't match. I need to confirm that is its return convention before relying on it, since the new check reads a true result as "stale". Before calling FindNhLauncher I reset currentWnd to zero. FindNhLauncher probably assigns the handle only when it finds a match, so without the reset a failed search would leave the stale handle in place. I am also updating the doc comment on currentWnd so it no longer says the handle is never cleared.

I am not adding a separate liveness test such as IsWindow. A closed window fails IsWindow, but a reused handle passes it. The class check covers both cases and reuses matching logic the file already has. The cost is one extra class check per message, which is negligible for configuration traffic.

If no launcher is running, the search finds nothing and currentWnd stays zero, so the message still goes out with a null handle, as the existing comment says. The difference now is that the next call searches again instead of staying stuck on a dead handle. I still need to check the other places that build COPYDATASTRUCT or pass it to a P/Invoke signature, so the field change compiles everywhere and nothing still assigns a uint.

Tests should pin down that Marshal.SizeOf on COPYDATASTRUCT is 24 with lpData at offset 16 in a 64-bit process, and 12 with lpData at offset 8 in a 32-bit process. A receiver should read back the expected command and cbData for a few commands, including the payload-free ones with a zero size and null pointer. Another test should send a command, close and restart the launcher, send again, and confirm the second command arrives at the new window.